The fishing bite-timing bar still reaches services and the event bus through a mix of entry points. It resolves IUIService through `Context`, resolves tables and publishes events through `App.Context`, and imports `VibrationPlugin.Core` for its haptics. The project is settling on a single global context for dependency lookups and event publishing. This script should follow that convention so it stops depending on the old access paths and the extra plugin namespace. Its behaviour must stay exactly as it is: same vibrations, sounds, guidance check and table lookups.

FishingStart reaches shared services in two different ways today. In SetBar it resolves IUIService through `Context.container` and cfg.Tables through `App.Context.container`. It publishes VibrationData through `App.Context.Publish`. The waiting-sequence coroutine and StayTime publish IsShowGuidance, EventFishingSound and VibrationData through `App.Context` as well. The file also imports `VibrationPlugin.Core`, probably for HapticTypes or VibrationData. The project is moving to a single `GContext` entry point, and the other scripts are also being trimmed of namespaces they no longer need, so this file has to be brought in line.

I'm routing every resolve and publish through `GContext.container` and `GContext.Publish`. I could keep a local alias or a wrapper, but a straight rename keeps call sites readable and matches the other scripts. I'm dropping the `VibrationPlugin.Core` import. Before I do, I need to confirm that HapticTypes and VibrationData still resolve through the remaining usings (Game, GameCore and the others). If they don't, the file won't compile.

The guidance path needs the most care. IsShowGuidance is published and then its `isShow` field is read straight back. That relies on `GContext.Publish` dispatching synchronously to the same subscribers `App.Context.Publish` reached. If publishing were deferred, the `guidance.isShow && curIndex == 3` early exit would never fire, and the needle would no longer park in zone 3. I still need to check that `GContext` is the same underlying bus, or at least forwards to it. The same goes for the container: `Resolve<cfg.Tables>()` and `Resolve<IUIService>()` must return the instances that are already registered. Otherwise `TbRodWaitingZone.GetOrDefault` or the waiting-sequence lookup will fail.

A test should check three things. SetBar resolves tables and emits a LightImpact vibration. Each stay in the coroutine emits the piercing sound and an Error vibration. When a subscriber sets `isShow` to true while the needle is at index 3, the coroutine stops. A compile check after removing the import is also needed.